The Oracle execution-warnings code has a detector that works out what a CREATE statement defines, but the detector and its registration methods carry unreadable names (zWEn, PWEb, YWER, jWED). Anyone reading the warning logic has to open the class to learn which handler covers stored units, which covers triggers, and which covers everything else. These names should say what they do, the same way the neighbouring delete, table-name and where detectors already do. Behaviour must stay exactly the same.

The analyzer builds a set of detectors and wires each one to a handler. Three of them read clearly: DeleteDetector with AddDeleteFoundHandler, TableNameDetector with AddTableNameFoundHandler, and WhereDetector with AddWhereFoundHandler. The CREATE detector is zWEn, and its three methods are PWEb, YWER and jWED. Per the class summary, PWEb fires for a PROCEDURE, FUNCTION, PACKAGE or TYPE, YWER fires for a TRIGGER whose body is a block, and jWED fires for anything else. I'll rename the class to DefinitionDetector and the methods to AddDefinitionFoundHandler, AddBlockDefinitionFoundHandler and AddOtherDefinitionFoundHandler. That follows the existing Add…FoundHandler pattern, and each name matches the private event it feeds: definitionFound, blockDefinitionFound, otherDefinitionFound.

I'll use plain renames rather than reworking the detector into public events. That keeps the registration style the same as its siblings and leaves behaviour untouched. The summary comment quotes the old method names, so it has to be updated as well. Because the class is internal, the remaining risk is other callers inside the assembly. I still need to search for any other uses of zWEn or the old method names before building.

The other cryptic names here (IWN1, sWNm, xWEs) are out of scope for now. No new test is needed. The existing warning tests for CREATE PROCEDURE, CREATE TRIGGER and other CREATE forms should keep passing, and that confirms the right handler still fires for each kind.